The markdown viewer's plain-text output (GetText) leaves inline markdown in place on headers, blockquotes and list items. A heading like "## **Carrots**" comes back as "**Carrots**", a quote keeps its *emphasis* markers, and list items keep backticks and [text](url) link syntax. Ordinary paragraph lines are already cleaned properly, so the output is inconsistent and looks broken wherever it is copied, read aloud or searched. Plain text should come back free of inline formatting on every kind of line: headers, quotes, bulleted items and numbered items, the same as paragraphs.

In the plain-text conversion loop, each line is classified first. Headers have their leading hashes skipped and the rest trimmed. Blockquotes drop the ">" marker. Bullet items lose their marker, and a following "[ ] " style prefix is cut with Substring(3). Numbered items lose their "digits-dot-space" prefix. Each of these branches calls AppendLine and then `continue`. Only the fall-through path for ordinary lines runs the inline regex pass, which strips inline code, emphasis, strikethrough, images, links and HTML tags. The structured branches skip that pass completely, so their inline markup reaches the output unchanged.

The cleanest fix is to move the inline regex pass into one helper that every branch calls. I'll make it a static local function, StripInlineFormatting, inside the same method. It takes a string and returns the cleaned string, and its body is the existing sequence of Regex.Replace calls, kept as they are. The header, quote, bullet and numbered branches wrap their extracted text in it. The paragraph path sets `processed` from it. Because it is a local function it can sit after the `return`, so I'll place it at the end. Moving the paragraph-break check and the blank-line cleanup up above it keeps the main flow readable. Another option is to copy the regex block into each branch, but that would give five copies that drift apart. I also don't want to run the pass on the whole line before the branches classify it. The branch checks depend on leading markers such as "#", ">" and "-", and the HTML-tag regex `<[^>]+>` could change line shapes before classification, so stripping should happen only after the structural prefix is gone.

For edge cases: the header branch strips after trimming, so a header that is only "**" becomes empty. That seems acceptable. The extra blank line after headers still comes from the existing logic. For paragraphs, the check that adds a blank line now looks at the stripped `processed` text, as it did before. Code blocks and any other branches that `continue` earlier are probably unaffected, but I want to confirm that fenced code content is not routed through the helper, because stripping backticks or tags there would be wrong.

Nothing outside this method should need to change, since the helper is local and the method's signature stays the same. The existing test expectation, "Objet\n\nA rare link.\n\nA-->B", should still hold because the paragraph path does the same work as before.

For the test, I'll set Source to one sample that covers each branch: a bold header, a quote with emphasis, a bullet with inline code and a link, and a numbered item with underscore emphasis. Then I'll assert the exact normalized output: "Carrots\n\nSow thinly.\nNantes seed\nCover lightly." That pins the stripping on every branch and also the blank line after the header.